The sit action (and its sibling lying-down action) stores its second argument in a local named `portal`, though the argument is really the seat the character walks to, checks and aligns with. The misleading name confuses readers. It should say what it holds, with no change in behaviour.

In `GetActions`, the second argument is read into a local called `portal`. That local is then passed to `WalkTo`, `CheckSeat` and `Align` before the `Sit` animation plays. Every use treats it as a seat, so the name probably came from copying another action, and it suggests a teleport target that does not exist here. The sibling action that plays the `Lying` animation has the same shape and the same wrong name. I'll rename the local to `seat` in both so they stay consistent.

This is a local rename only. `Arguments[1]` is still read the same way, and the calls keep their order and arguments, so behaviour does not change and callers need no updates. I'm not renaming the `Arguments` indices or adding a named property, because that would widen the change beyond the naming problem. It's worth a quick search for other actions that reuse `portal` for a seat. A test should confirm that sitting and lying still walk to, check and align with the given seat exactly as before.